The report class PmsMGTReportNet4 has many routine parameters with no declared type. Sk_FillGridForSaleVsTarget_210318 is one example: apart from the grid, all of its parameters (n, P_TGTQ, P_TGTA, P_PRYQ and the rest) are untyped. They fall back to Object only because of an implicit default, and that does not hold up under stricter compiler settings. Every parameter should state its type so the project builds cleanly with explicit typing. Callers must not notice any change, because the values these routines receive and how they behave should stay exactly as they are.

Sk_FillGridForSaleVsTarget_210318 takes a typed MSHFlexGrid, P_Tgt, followed by a long run of ByVal parameters with no As clause: n, the quantity and amount pairs for target, previous year, current date, opening and current inventory, their cumulative "C" versions, the rate values P_Rt1, P_CRt and P_MRt, and the FORSEC amounts. An untyped parameter is already Object in VB, so the routine works today. It is fragile, though. It relies on implicit typing, and it fails or warns once Option Strict or stricter warnings apply to the project. The same pattern shows up elsewhere in the class, in report entry points like MsrReport_g and AsmReport_Main, so I want to tighten the whole class.

I am writing As Object on each parameter, not a narrower type such as Double or Integer. Object is what the compiler already infers, so this changes no behaviour. The body probably does late-bound arithmetic and formatting on these values, and callers may pass Variants, DBNull or recordset fields. A narrower type would add conversions at the call site and could start throwing on null fields where the routine currently tolerates them. Narrowing the types is a separate job, and it needs a look at every caller. For the same reason I am leaving the function's missing return type alone, because it is outside this parameter-only tightening.

Other files in the class need the same treatment, with DispStack, DispRecord, myform and UseReportDateUniv all made explicit. Some stricter-compile fixes come with it, such as FontStyle.Bold in place of a bare Bold, and a Format helper that routes to Strings.Format so imported enum members don't capture the name. To check the work, the class should compile with no implicit-typing warnings, and this routine should fill the grid with the same figures for the same inputs as it does now.